On the media screen, a cast PDF just shows whatever texture the tablet player already has, so pages can appear at a fixed or stale resolution, and turning to a new page does not refresh the screen. The screen should render the current page at a per-screen quality setting and follow page changes.

Right now SetPdf only calls Show with MediaTabletPlayer.GetPdfTexture(). It never asks the player to render anything, so the screen depends on whichever resolution something else produced, and nothing on this screen reacts when the page changes. I want each screen to choose its own render scale, since a large wall display needs more pixels than a small one. So I'll add a serialized pdfQuality field defaulting to 1, and have SetPdf call MediaTabletPlayer.UpdatePdf(pdfQuality) before fetching and showing the texture. The player probably skips rendering when the page is already cached, which keeps repeated calls cheap. I still need to confirm that UpdatePdf takes a scale factor and caches per page and quality.

For page turns I'll add a ChangePdfPage handler that simply reuses SetPdf. That avoids duplicating the render-and-show sequence. Whatever raises the page-change event still has to be wired to this handler, and I need to check that. A test should confirm that after a page change the displayed texture matches the new page, and that pdfQuality actually scales the rendered size.